The enemy-behaviour patch code is harder to read than it needs to be. Some local names point readers the wrong way: the lookup for EnemyPlayerDistance.Logic is held in a variable called "soft", and the duck's "playerTarget" is held in one called "boss". A few expressions also carry casts that add nothing. Please tidy these spots so the names say what they hold and the expressions read plainly. Nothing the mod does in game should change: the same patches apply, the same warning is logged, and ignored players are treated exactly as before.

Right now the patch setup looks up EnemyPlayerDistance.Logic with AccessTools.Method and stores it in a variable named "soft". It then takes the enumerator's MoveNext from it, logs "Patch skipped (method not found): EnemyPlayerDistance.Logic" if that comes back null, and otherwise patches MoveNext with the HideFromBrain prefix and finalizer. The duck OnHurt prefix reads "playerTarget" into a local called "boss" and returns false when that player is ignored. Neither name matches what it holds. It is unclear why they were chosen, but a reader has to stop and work out that "soft" is the Logic method and "boss" is the duck's current target. I'll rename them to "logic" and "target". Both are plain locals, so nothing outside their method depends on the names.

The other readability problem is casts that do nothing. The nearest-player search and the investigate-point check both write ((Vector3)p.transform.position - ...). Transform.position is already a Vector3, so the cast only adds clutter and I'll drop it. The sqrMagnitude comparisons, including the <= tie-break in the nearest-player search and the < 4f radius in the investigate-point check, stay exactly as they are.

In the grab handler, the duck branch does (EnemyDuck)(object)__instance before calling DuckPet. That branch already sits behind an `is EnemyDuck` test, and EnemyDuck is probably assignable from __instance's declared type, so a direct cast should compile and behave the same. If the compiler rejects it, that tells me the types are unrelated and the detour through object has to stay. I'll build and check before relying on it. I'm choosing plain casts over switching to pattern variables such as `is EnemyDuck d` because I want to keep the Elsa and Duck branches the same shape and leave the control flow alone.

I'm not taking this further on purpose. Renaming methods, changing the Harmony registration, or touching the try/catch blocks could shift behaviour or patch targets, and the aim here is readability only. The same kind of cleanup is happening in neighbouring files with the same rule of unchanged behaviour: locals like flat, perLayer, storeOn and vaultOn get clearer names, and a stale line-number reference in a comment is reworded. Comments next to what I rename still read correctly, so none of them need edits.

For verification, the build has to succeed first, since that checks the removed casts. After that, a run in a level should show the MoveNext patch on EnemyPlayerDistance.Logic still applied, with no "Patch skipped" warning for it. Grabbing a duck as an ignored player should still pet it instead of running its reaction. Hurting a duck whose target is ignored should still skip OnHurt. Investigate points near an ignored player should still be cleared.